The arithmetic in the image-rendering code is cluttered with casts that do nothing, such as converting double literals to double or converting a value to float when the other operand already forces float division. This noise makes the HSV-to-RGB sector formulas, the smoothing setup and the progress-percentage lines harder to read and review, and it hides which conversions actually matter. The wanted outcome is cleaner expressions that produce exactly the same colours, smoothing fractions and progress values as today, with no change to rendered output or reported progress.

The progress line appears in every render loop in the same form: pct = (float)(xx + yy * width) / (float)(height * width). The left operand is already a float once the sum is cast. C# promotes the int denominator to float on its own, so the second cast adds nothing. The numerator cast has to stay, because without it the division would be integer division and pct would stay 0 for every pixel. The denominator is still computed as an int product first, with or without the cast, so any overflow behaviour of height * width is unchanged. The same reasoning covers the xx2/yy2 variant.

The smoothing setup declares double fraction = (double)0.5 and double first_step = (double)0.25 in several render paths. Both literals are already doubles, so the casts are pure noise. The starting fraction of 0.5 and the first step of 0.25 stay exactly the same.

The HSV conversion is the one place where I need to be careful. There are two copies, and each computes RI1 through RI6 as expressions like (double)H / 60 * (vv - ii) and ((double)120 - H) / 60 * (vv - ii). Dropping the casts is only safe if H is already a double inside these functions. If H were an int, H / 60 would become integer division, and the comment's example of H 90 giving RI2 = 30/60*200 = 100 would collapse to 0. So before touching these lines I still need to look at where H is declared or passed in, and confirm it is a double in both functions. The sector checks use comparisons like 0 <= H && H < 60, and the comment talks about a wrap into [0, 360), which probably means H is a double after that wrap. I will confirm it anyway rather than rely on that. Once H is known to be double, (120 - H) is double subtraction, and so are the other offsets against 240 and 360. The division by 60 and the multiplication by (vv - ii) then happen in double whatever type vv and ii have, so the results match bit for bit.

I am deliberately not going further and reworking these formulas. The six RI terms are computed even though only one sector branch uses them, and the two HSV functions are near-duplicates. Folding them together or computing only the needed term would be a real behaviour-adjacent refactor. Removing casts that are provably redundant keeps this change mechanical and easy to verify by reading it.

Nothing outside these expressions should need to change, since no types, signatures or values move. The only other thing to check is whether any other HSV-style helper still carries the same casts. If one does, I should either leave it alone or apply the same H-type check to it before editing.

A test should pin down that output is unchanged. For the HSV conversion, checking a few hues against known colours covers it: one in each sector, the boundaries 0, 60, 120, 240 and just below 360, and the comment's case of H 90, V 200, S 255 giving (100, 200, 0). Because the danger case is H turning into integer division, a non-multiple-of-60 hue is essential. For progress, a check that pct equals 0.5 at row 50 of 100, column 0 matches the documented example. Rendering a small image before and after and comparing bytes would also confirm that the smoothing fractions are unaffected.